The two dictionaries that group-level GAEB XML importers pass into GetElement.Get have a different name in every format version. They are called repetitionMappings/mappings in one, importedPositionGaebIdsByPositionObjects in another, and nullableAlternativeGroupIds… in a third. Several of these names don't describe what the maps hold. Anyone comparing or maintaining the importers is misled. Use one consistent, accurate naming for these maps across all versions, with no change in behaviour.

Each group importer creates two string-to-Guid dictionaries and a RepetitionPositionHelper. It then hands the two dictionaries to GetElement.Get for every child category, item list, performance description or remark. In this 3.2 (2013) group they are called repetitionMappings and mappings, which says nothing about what they contain. The sibling versions are worse, with names like innerItemDictionaryWithPreviousItems or alternativeDictionaryWithPositiveTotals. The maps are keyed by a group identifier. From the argument order, the first probably holds base position ids and the second base group ids. So I'll call them childBasePositionIdsByGroupIdentifier and childBaseGroupIdsByGroupIdentifier. The "child" prefix marks that they are scoped to this group's children. The top-level service specification importer gets the same names without the prefix, because its maps are shared across all top-level elements.

This is a pure rename. Construction, scope per group and argument order to GetElement.Get all stay the same. I should still check that the GetElement.Get parameter names agree with the new meaning, and probably rename them too. Tests need no new behaviour assertions. The existing import tests for each GAEB version should pass unchanged, which confirms nothing else moved.